The Google Drive helper class and its result type have names, TalteFen and MireNix, that say nothing about what they do. This makes the Drive photo upload, download and delete code hard to read and maintain. Callers should refer to the Drive REST client and its results by names that describe them.

At present, GoogleLoginInfo exposes a static TalteFen property backed by mTalteFen. The same block that creates RequestSettings after login builds that field, or refreshes its token. TalteFen wraps the Drive v3 files endpoints: creating folders, checking whether folders and files exist, uploading, downloading and deleting. Each operation returns a MireNix carrying Success, Error and StatusCode. Neither name tells a reader that this is the Drive REST client, so call sites like the photo cleanup here, where OldPhotoID is deleted, read as opaque.

I'm going to rename the classes and the accessor to DriveRestApi and DriveRestApiResult rather than wrap or alias them. Aliases would keep the confusing names alive. Behaviour stays identical. Every reference has to move together: the class definitions and their constructors, the static field and property in GoogleLoginInfo, and every caller of DeleteFile, DownloadFile and UploadFilebyGZip, including locals declared with the result type. Whether any other references remain is still worth checking. A clean build is the main test, along with a smoke run of photo upload, download and old-photo deletion.